Our open model can't carry the loading data needed for design checks. A load group today has only a name, and a combination has only a name, so we can't say what kind of group it is, how its load cases relate, or what safety and combination factors apply. We also can't say which load cases make up a combination or with what factor. Exporters and the BIM API need all of this to pass loading through intact.

Right now LoadGroup and CombiInput in SyneLin.OpenModel.Loading hold only a Name on top of OpenElementId. The BIM API side expects more: its load group interface exposes Relation, GroupType, GammaQ, Dzeta, GammaGInf, GammaGSup and Psi0 to Psi1 to Psi2. Its combination interface exposes a list of items, each with a load case and a Coeff, plus a Description. Since that interface already uses Relation and LoadGroupType from this namespace, both enums have to live here. The group gets plain double properties that mirror the interface one to one. That keeps any mapping trivial. A combination item is its own OpenElementId and refers to its load case through a ReferenceElement, not a nested object, because that is how the open model links elements. I initialise Items to an empty list so a combination with no cases serialises cleanly and callers don't hit null.

The existing enums also need to grow. LoadCaseType gets a NONE member and LoadCaseSubType gets SELF_WEIGHT. I put these at the end so the numeric values of the existing members don't move, which matters if anything stores them as integers. The naming clashes with the type-prefixed style, but it probably matches what the producing side already emits, and that still needs a check. A test should round-trip a group with all factors set and a combination with several items through serialisation. It should confirm that Items defaults to empty and that the old enum values keep their numbers.